Several helper interfaces, including the chain-of-custody generator, still declare method signatures that callers no longer seem to use through the interface. This forces implementations to keep signatures in sync and pulls model and driver namespaces into contracts. The interfaces should keep only their type and summary.

Right now IItemChainOfCustodyGenerator declares GetChainOfCustody, GetLatestChainOfCustody, GetChainOfCustodyFull and GetLatestChainOfCustodyFull. Those signatures are the only reason the file imports Core.Db.Models. The same pattern appears in IDataVisibilityHelper, IManualInventoryHelper (which pulls in MongoDB.Bson and MongoDB.Driver), ILicenseManager, ILanguageTemplateHelper, ILocationTypeAheadHelper and IGraphHelper. I plan to strip the members and the now-unused usings, and keep each interface as an empty type with its doc summary. I am keeping the interfaces rather than deleting them because they are probably still referenced in registrations or constructor parameters. Removing the types would spread the change much further.

The risk is any caller that resolves one of these interfaces and calls a member on it. That code would stop compiling, so I need to find those call sites and point them at the concrete helper instead. Test mocks that set up these members need the same treatment. The concrete classes should keep their public methods unchanged. A solution-wide build is the main check, along with confirming that dependency injection still resolves each interface.